The query-level extensions for FreeSql are missing a set of everyday building blocks. There is no shared way to look up an entity by id on an `ISelect` while leaving out soft-deleted rows, or to list only rows that are not soft-deleted. Direct children of a tree node cannot be selected when the key is `long` or another value type. A query also cannot hand back the `IFreeSql` that created it. Each caller writes these where-clauses by hand, and the higher-level lookups and the example need them. Add them once, with consistent defaults: soft-deleted rows excluded and string ids case-sensitive.

This extension class already has a direct-children selector for one key shape, and its summary text describes the parent-id-null case. There is nothing at the `ISelect` level for id lookup, soft-deletion filtering or value-type tree keys. The `IFreeSql`-level helpers the example uses, such as `GetEntity`, `EntityExists`, `GetSoftDeletionEntity` and `SelectNonDelEntities`, probably want to build on query helpers rather than repeat where-clauses. I still need to check that their signatures match what I add here.

A soft-deleted entity is one whose `DeleterId` is set, so "not deleted" means `DeleterId == null`. I add `WhereIf(!getSoftDeletedEntry, ...)` to the id condition, so the default excludes soft-deleted rows and passing true includes them.

For a generic `TKey` I cannot write `a.Id == id` in the expression, because `==` is not defined on an unconstrained type parameter. So that overload uses `WhereDynamic(id)` and lets FreeSql match the primary key. A separate `long` overload writes `a.Id == id` directly, which gives a plain typed comparison for the most common key type. A string overload takes an `idCaseSensitive` flag, which defaults to true.

The string case goes through a small internal helper that takes a nullable `bool`, where null means case-sensitive. Sensitive uses plain equality, and insensitive lowers both sides with `ToLower`. The same defaulting to true appears where another tree helper now passes `idCaseSensitive ?? true` onward, so both paths agree. The existing documentation already warns that case-sensitive comparison can be slow on MSSQL, and I am not changing that trade-off.

For tree children with a nullable struct key, a missing `parentId` filters on `ParentId == null`. A present key uses `ParentId.Equals(parentId)`, again because `==` is not available on a generic struct. In the other tree files I am also replacing `default(TKey?)` comparisons with `== null`. It means the same thing, but it reads more plainly as an IS NULL condition.

The `long?` overload writes `a.ParentId == parentId` in a single expression. Whether FreeSql turns a null captured value into IS NULL there is something I should confirm with a test rather than assume.

`GetORM` casts the query to `Select0Provider` and reads `_orm`, which needs the `FreeSql.Internal.CommonProvider` import. It returns null when the query is some other implementation, and callers have to tolerate that. `NoneFilter` is just a clearer name for `DisableGlobalFilter`.

Alongside this work, the name-path tree helpers now actually apply the computed `cte_path` through `_setNamePath` instead of discarding it. `GetSimulateTreeListWithCTEResultAsync` also gains generic-struct and string-key overloads.

Tests should run against SQLite like the example does. With two rows, one soft-deleted, an id lookup should return null for the deleted row by default and the row itself when `getSoftDeletedEntry` is true, while the non-deleted listing returns only the kept row. A string-key entity should match a differently cased id only when case sensitivity is off. Direct children with a null parent should return only root rows, for both the `long` and generic overloads. `GetORM` on an ordinary `fsql.Select<T>()` should be non-null.